The UI code no longer builds against the current shared-data and popup APIs. In the obstacle-removal flow, the cost prompt calls for "need resources and builders", "need builders" and "need resources" use an older parameter list. The worker-queue check reads player data through an identifier that is no longer the player-data key. The obstacle menu should compile again and keep its current behaviour: the right prompt opens depending on builder availability and resources, and the queue check compares used workers against the maximum. Other UI scripts have the same kind of breakage and are being fixed alongside.

The obstacle-removal path branches on two conditions. If the queue has no room and the current resource is below the cost amount, it opens OpenBuildNeedResourcesAndBuilders. If only the queue is full, it opens OpenBuildNeedBuildersWindow. Otherwise it opens OpenBuildNeedResourcesWindow. Each call passes the unique ID, the shortfall costToBuy and the currency where they apply, the OnRemoveGems callback, false, and a ProductPurchasedWithGold notification. QueueHasRoom fetches PlayerData twice from DataCenter using PlayerData.ID and returns true when WorkersUsed is below WorkersMax.

The CostPromptPopup open methods now take one more trailing argument, and the player-data key constant is now named PLAYER_DATA_ID. Both call sites need to catch up. The other UI files are going through the same kind of renames, for example ResourcesBuildingSharedData.SHARED_DATA and FightClubContextNotification, so this is one consistent migration. For the new trailing argument I pass string.Empty. This menu has no extra text for the prompt, and an empty string keeps the popup's behaviour as close to the old one as I can tell, though I should still look at what the popup does with that value. I leave the branch logic, the comparisons and the notification enums exactly as they are, so only the signatures move.

QueueHasRoom could cache the PlayerData container instead of fetching it twice, but that is outside this fix, so I only change the key. A test should pin down three things: which prompt opens for each combination of queue room and resource sufficiency, that costToBuy still equals the cost amount minus current resource, and that QueueHasRoom is false when WorkersUsed equals WorkersMax.